The localization code names the same concept inconsistently. In Text_Localized.GetText the resolved translation sits in a one-letter variable `t`. In GeneralTranslationHolder a line read from the language file is called `key`. LanguageManager.ChangeLanguage takes a `newLanguageIdentifier` that is really a language name. Align these names so the code reads clearly and nothing in behaviour changes.

GetText looks up the current language in lineByLanguage, falls back to DEFAULTLANGUAGE, then FALLBACK, and otherwise uses MISSING. It logs an error and reports through onTextError when the dictionary is null. It uppercases the result when UpperCase is set. All of this goes into a variable called `t`, which tells the reader nothing. The loader loop that fills these dictionaries reads each translated line into a variable named `key`. That is misleading, because the dictionary key there is the identifier, and the value read is a line of text. ChangeLanguage compares its argument against currentLanguageName, yet the parameter is named as an identifier.

I'll use `line` in both GetText and the loader loop so the same word means a translated string everywhere. I'll name the parameter `newLanguageName` to match currentLanguageName. This is purely a rename. The fallback order, the `\\n` replacement, the length check that skips lines of one character or fewer, and the early return when the language name is unchanged all stay as they are. ChangeLanguage's parameter name could matter to callers that use named arguments, so those call sites probably still need a look. Existing behaviour tests should pass untouched.